The buffered file watcher in Grasshopper.Kernel sometimes misbehaves when file events arrive while the buffer timer is about to fire. File system events and timer callbacks run on different threads, but both read and write the pending event and the timer without any coordination. A timer that has already been replaced can still fire and report an event, an event can be reported twice, or the newest event can be lost. The watcher should report exactly the last event once a quiet period of length Buffer has passed, however the threads interleave.

Right now WatcherEvent runs on a thread-pool thread, where the FileSystemWatcher raises its events. It cancels the pending timer, stores the incoming args in m_lastEventArgs, and calls CreateBufferTimer. BufferTimerCallback runs on a thread-pool thread. It calls DestroyBufferTimer, reads m_lastEventArgs, invokes m_delegate0 or m_delegate1, and then sets m_lastEventArgs to null. Nothing orders these two paths. A callback can begin just as a new event replaces the timer. When that happens, the stale callback destroys the fresh timer and reports or clears args that belong to the new window. Disposing a System.Threading.Timer also does not stop a callback that is already queued, so cancelling the timer is not enough to keep a stale one from running.

I'll add one private lock object and take it around the whole body of WatcherEvent and of BufferTimerCallback. The lock alone does not stop a stale timer, because its callback would just wait and then run after the new event. So the callback also has to check that the timer which fired is still m_lastEventTimer, and return if it is not. That relies on the timer being created with itself as its state object. CreateBufferTimer still needs a look to confirm that it passes the timer as state. If it does not, I have to change it, or the ReferenceEquals check will always fail and nothing will ever be reported. DestroyBufferTimer may also need a look: after it runs, the field has to be null, otherwise an old timer could still match the check.

The delegates are invoked while the lock is held. That is simpler, but a slow handler holds up incoming events until it returns, and a handler that re-enters the watcher from another thread could deadlock. InvokeMethod probably marshals the call to the UI thread, so this is worth checking. A test should fire a burst of events for one path and assert exactly one report, carrying the last event's path and change type. It should also show that a superseded timer callback reports nothing.